The status-change code for orders in the SYS_DS03 schema no longer builds against the current database client library. That library now exposes `Polaczenie` as a type, not a namespace. Its parameter helper also no longer accepts these mixed-type argument lists as written. Recording an order's status history and updating its current status must compile and behave exactly as before.

This file imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` as a namespace. With the client library reshaped, `Polaczenie` is probably a static class in `JALLANIA.Wspolne.BazaDanych.Klient`. So the file needs the containing namespace for types like `DaneWykonania` and `TypZapytania`, and a static import of `Polaczenie` for its members. `TypZapytania.Tekst` is already used here, so the enum value needs no change, unlike sibling files that still use `PROSTE`, `SqlTekstowy` or `Zapytanie`. The two `DaneWykonania.UtworzParametry` calls mix a value with `status.ToString()`: the INSERT passes `id` then the status, and the UPDATE passes the status then `id`. `UtworzParametry` is probably generic over its parameters, so the compiler cannot infer one element type from differing argument types. Naming `object` as the type argument fixes the build without casting each argument. It also matches how the other SYS_DS03 files handle the same call. I keep the argument order as it is, since `:P0` and `:P1` bind by position and swapping them would write the status into the wrong column.

The same fix is needed wherever these usings and mixed-type calls appear in the schema. Single-argument calls can stay as they are. A test should check that both statements bind parameters in the right order: a status row is inserted for the given order, and the order's `STATUS` is updated with `ID_WYKONAWCY` cleared.